Saving the settings dialog writes `autoRunAfterStart` from the "other settings" checkbox, but the `endStop` setting is never written. After a save and reload it stays at whatever it was before. `endStop` should follow that same checkbox, so the stored configuration matches the choice the user made.

The save handler copies each dialog control into `Project.Instance.configuration`. `autoRunAfterStart` takes `UI_OtherSet.Instance.cCheckBox1.Checked`, but no line sets `endStop`. The old round-trip test even asserts that `endStop` stays false after the box is ticked. I want `endStop` to take the same `cCheckBox1` value, assigned right next to `autoRunAfterStart`. I'll add a comment saying the two share one checkbox on purpose, so nobody later takes it for a copy-paste slip. A separate control would need UI work; no other control for it is known to me.

The `dataSaveDays` line uses `Convert.ToInt16`, which throws `OverflowException` for values above 32767 or below -32768. I'll note that in a comment there. How large `ckb_dataSaveDays.Maximum` can be still needs a look.

The round-trip test needs three changes. The `endStop` false assertion no longer holds and has to go. It should push `dataSaveDays` to its maximum and expect `short.MaxValue` back. It should also check that reading the configuration raises no message box.